Generating an invoice, or a final invoice, in the invoicing controller breaks in three ways. If the company name is shorter than 19 characters, the request fails outright instead of producing a spreadsheet. If the project name contains characters that are not valid in file names, such as a slash or colon, the download name comes out wrong. The logo and signature image files are opened on every request and never released, so the resource files can stay locked and handles pile up. Both invoice paths should produce a valid, sensibly named workbook for any company or project name, and should leave no image files held open.

The controller has two nearly identical export routines, one for a normal invoice and one for a final invoice. Each builds a Syncfusion workbook. Each opens two FileStream objects, one for MinedorConstructionLogo.png and one for JohnSmithSignature.png under .//Resources, and passes them to InvoiceSheet.Pictures.AddPicture. Each writes company details into cells C9 to C15. Each then names the download from ProjectInfo.ProjectId, ProjectInfo.ProjectName and invoiceCounter, with "_Final_" in the final version.

Cell C12 is filled with CompanyInfo.CompanyName.Substring(0, 19). Substring throws ArgumentOutOfRangeException when the string is shorter than the requested length, so any company with a name under 19 characters makes the whole export fail. I mean to keep the 19-character cap, since the layout evidently expects it, but clamp the length with Math.Min(19, CompanyInfo.CompanyName.Length). Short names then pass through unchanged. A null company name would still throw, and I am not handling that here. Whether the field can be null still needs a look.

The image FileStreams are never disposed. They are plain locals inside the ExcelEngine using block, so their handles stay open until finalization. I will use C# 8 using declarations (using FileStream ...), which keep the variable names and scope as they are and dispose at the end of the enclosing block. Wrapping each in a using block would force me to reindent the picture-sizing code that follows. I still need to check that AddPicture has copied the image data before disposal, and not read it lazily when the workbook is saved. Because the using declaration lasts to the end of the block, the streams should stay open through the save call, which appears later in the same block, but I want to confirm that it does.

The project name goes straight into FileDownloadName. I will split it on Path.GetInvalidFileNameChars() and join the pieces with underscores, so each invalid character becomes "_". Stripping the characters instead would run words together. One caveat is that GetInvalidFileNameChars depends on the server OS: on Linux it covers little beyond '/' and the null character. Since this name only goes to the browser, that is probably acceptable. The same sanitising expression is being applied to the quotation, purchase order and commission report controllers, so I will keep the wording identical here for consistency. A shared helper would be tidier, but that is beyond this fix.

Every edit has to be made in both the normal and final routines, because the code is duplicated. Missing one would leave the final-invoice path still failing on short names. I will also confirm that System.IO and System are imported, which they probably already are, given FileStream is in use.

Tests should cover these cases. A company name shorter than 19 characters yields a workbook whose C12 holds the full name. A longer name is cut to exactly 19 characters. A project name such as "A/B:C" gives a download name with underscores in place of the invalid characters, followed by "_" and the counter, or "_Final_" and the counter for the final invoice. Running the export twice in a row succeeds, which shows that the resource images are not left locked.